The generation time column (生成时间) shows times on a 12-hour clock with no AM/PM marker, so an afternoon time like 14:05 displays as 02:05. Morning and afternoon entries become indistinguishable and the list can mislead users. Times should display on a 24-hour clock.

The F_Date field is registered through FieldParams.Add with the display format "yyyy-MM-dd hh:mm:ss". In .NET format strings, "hh" is the 12-hour hour. The pattern contains no "tt" designator, so 14:05 and 02:05 render identically. The data stored is fine; only the display format is wrong. I could append "tt" to keep a 12-hour clock, but the AM/PM text would depend on the culture, and the rest of the pattern is already ISO-like. Switching to "HH" gives an unambiguous 24-hour value, which is the simpler fix. I also need to update the comment above the field so it describes the 24-hour behaviour.

Nothing else in this file needs to change. Other field definitions or exports elsewhere that reuse the same pattern probably deserve a look for the same mistake. A test should format an afternoon value such as 14:05 and expect "14:05". It should also check that midnight renders as "00" rather than "12".